The handle-marshalling helpers in Module1 take and return pointers to placeholder struct types with names like ToolSlot, TurnSlot, RouteSlot, RoundSlot, LabelSlot, TimerHandle, ModuleHandle, ThreadHandle, FileHandle and EventHandle. These names say nothing about what the pointer holds, so a reader cannot tell which managed object a pointer carries. Several also sound like OS primitives (threads, files, timers, events, modules), which is misleading. Each handle type should be renamed after the object it wraps: a Tekla model object or a CModel*Impl wrapper. The handle signatures should then document themselves, and the tests that cast scratch slots to these types should read plainly.

Every helper pair in Module1 works the same way. A "FromHandle" method reads a long through the handle pointer, turns it into a GCHandle and casts its Target to the managed type. A "ToHandle" method allocates a GCHandle for the target, writes its Int64 value through the pointer and returns the same pointer. The pointee type is never used for its layout. It is always reinterpreted as long*, so the struct only tags the pointer's type. Right now those tags are empty structs with arbitrary names. PartFromHandle takes ToolSlot*, ModelObjectFromHandle takes TurnSlot*, AssemblyImplFromHandle takes TimerHandle*, BaseWeldFromHandle takes ThreadHandle*, BeamFromHandle takes FileHandle*, and so on.

The fix is a pure rename of those tag structs where they are declared in the Std namespace, followed by the same rename at every use. I am using two naming schemes. Pointers that wrap a public Tekla type (Part, ModelObject, Assembly, NumberingSeries, Offset, and likewise Point, Position, Chamfer, Contour) get names of the form Tekla<Type>Handle. Pointers that wrap an internal CModel*Impl object get <Name>ImplHandle, for example AssemblyImplHandle, BaseComponentImplHandle, BaseWeldImplHandle, BeamImplHandle and BoltArrayImplHandle. Keeping the two families apart makes it obvious at a call site whether a pointer carries a Tekla object or our own wrapper.

I thought about collapsing all of these into one shared opaque handle struct, since the runtime behaviour is identical. But the distinct types are what stop someone from passing an assembly handle to BeamFromHandle and getting an InvalidCastException at run time. Keeping one struct per target type keeps that compile-time check, so I keep them distinct and only change the names. I also won't turn these into generics. That would change the call shape everywhere for no gain.

The rename is mechanical, but a few spots need care. Some old names are reused across unrelated helpers in other parts of Module1 and in other files, such as the Chamfer, Contour, Point and Position setters and StoreModelObject's GroupSlot. Each of those call sites must take the new name that matches its own target. Copying one mapping across all of them would be wrong. In the same block of Std placeholders, one of the old names is not a handle at all. It probably becomes a comparer-type name, StringLessComparer, and I should check its uses before deciding. No struct may end up declared twice, and no old name may be left dangling, or the build will break. The bodies of all helpers stay byte-for-byte the same. Only the types in their signatures change.

Beyond this file, the Std placeholder declarations have to change, and so do the test files that cast a stack long to these pointer types. Those tests currently use the old names, such as StateSlot, ModeSlot, TrackSlot, CardSlot, ToolSlot, TurnSlot, RouteSlot, RoundSlot, LabelSlot and TimerHandle. Any remaining Module1 regions that use the same old names, which are probably many beyond the hunks I'm editing here, need the same sweep.

For tests, the round-trip checks already say what matters. For each helper pair, writing an object into a long slot and reading it back must return the same instance, as Assert.Same checks. The setter tests must still see changes made through the replacement object. I will update the casts to the new names and make sure every round trip still compiles and passes. That confirms the rename left behaviour untouched.